When a player is knocked out and taps "relive now" on the relive popup, the game resumes but the relive popup is left open over it. A second knock-out later in the same run then goes wrong, because the stale popup is still there and blocks or confuses further presses. A second way to relive the same run should work just like the first: the popup goes away and play resumes. Separately, some taps that hit nothing visible are dropped silently, while others report "(not shown)". Every such ignored tap should say so the same way.

In this scene harness, the relive popup's buttons are wired through Popup<queryRelivePopup>. The "cancel" entry closes the popup with Close(q) before calling q.OnCancelPressed(). The gameover popup's "menu" and "restart" entries do the same. The "now" entry, though, only calls Manager.OnReliveGamePressed(), and the popup stays live. On the first relive nothing may look wrong. But once the player is knocked out again, GameScene.Live<queryRelivePopup>() and TopPopup() still find the old instance. That stale popup then covers the screen for Uncovered buttons and for "close".

The fix that matches the rest of the file is to close the popup in "now" the same way "cancel" does, by calling Close(q) before Manager.OnReliveGamePressed(). I could instead rely on the manager hiding the popup itself. Other handlers already take on closing in the harness, though, so I'll follow that pattern. The order matters a little: closing first means that if OnReliveGamePressed opens anything new, it isn't closed by mistake. "coins" and "ad" keep their current behavior. They go through methods on the popup that probably decide for themselves whether the popup closes, and I'll leave them alone for now rather than guess.

While I'm here, I'll make ignored taps consistent. Uncovered already prints "(not shown)" when a press is rejected. Three other paths drop the tap silently: the "skip" button when Intro isn't active, the ShopMenuPopup coins-tab wrapper CoinsTab when the crystals panel isn't tappable, and the toggle-group handler when OnTop<T>() returns null. Each should print the same line. In the toggle group, though, a non-null owner whose toggle is already on also returns early. That case isn't an "off-screen" tap, so the message should print only when owner is null. Other early returns, such as the character buy and relive "ad" checks, could get the same treatment, but I'll keep this pass narrow.

A gap I notice: "relive-" buttons aren't guarded by any visibility check. Pressing "now" with no popup up probably just isn't dispatched, depending on how Popup<T> resolves the target. It's worth a look, but it's outside this change.

The run test should pin down the second relive. After the existing checks, which end with the relive popup gone, it should wait out the current state, knock the player out again, press "relive-now", and wait briefly. Then it should assert two things: GameScene.Live<queryRelivePopup>() is null, and GameManager.CurrentState is Playing. That checks both that the popup closes and that play really resumes.